On the route detail panel, the Cancel and Delete video buttons act immediately, so one mis-tap throws away a download or a downloaded video. Both should first ask for confirmation, the way the video manager already does for delete. The download or video should go away only after Yes.

Today the route detail view wires its cancel button straight to Controller.CancelVideoDownload and its delete button straight to Controller.DeleteVideo, with no prompt. The video manager screen already shows a DeleteVideoDialog and only deletes in its RightButtonClickAction. I'll give the controller two methods that open a dialog through DialogsView.ShowDialog and set RightButtonClickAction to the real action: a CancelVideoDownloadDialog for cancel and a DeleteVideoDialog for delete. DeleteVideo goes in a lambda, probably because it returns a value and so can't be assigned as the action directly. The view then calls these ask methods.

While in that area, the video manager's delete button should show the cancel dialog when the download is Running. It should also wait out the Cancelling status before rebuilding its rows, so the cancelled row actually disappears. Tests should cover four things. Delete only removes the file after the dialog's Yes. Cancel's No (the main button) leaves the status Running. Yes returns the status to None with an empty folder. The manager drops row 78174 once it is cancelled.